When a contract notice's Receipts or PublicMessages list loads lazily after ReceiptsIds or PublicMessagesIds has already been read or assigned, the loaded ids are appended to the existing id list. That produces duplicate ids, or it overwrites the caller's pending edits by marking everything saved. The outcome we want is that an id list which already exists stays exactly as it is, and the loaded ids fill only a freshly created list. The same pattern across the other entities should behave the same way.

Today the Receipts getter loads the entities through Repository.ByContractNoticeReceipts(Id). It creates _ReceiptsIds only if the field is null, but it then calls AddRange with the loaded ids and MarkAsSaved regardless. If _ReceiptsIds already held ids, whether from an earlier read or from a caller assigning ReceiptsIds, the loaded ids are appended after them. MarkAsSaved then probably wipes the record of which ids the caller added or removed, so those edits would not be persisted. The existing comment even says loaded ids "are appended to it rather than replacing it". PublicMessages has the identical shape.

The fix is to scope the AddRange and MarkAsSaved calls inside the null check. A pre-existing list is then treated as authoritative, and only a brand-new list gets seeded and marked saved. I considered clearing and refilling the existing list instead. That would discard the caller's assigned ids, which defeats the point of assigning them. I also reword the comment so it states that the existing list is kept. One edge case needs a look. The add and remove handlers forward by index, and they assume the id list mirrors the entity list position for position. A caller-assigned list may not match the loaded entities, so index-based forwarding could misalign. That is probably an existing assumption rather than something this change introduces.

The other entities use the same lazy-load pattern, so each of their getters gets the same scoping. A test should assign ReceiptsIds, then read Receipts, and check three things: the id list is unchanged, it has no duplicates, and the added ids are still reported. A second test should check that a first read with no prior list fills the ids and reports no additions.